In the room, tapping a seated member's avatar should let me send that member a gift, but today nothing happens. The gift dialog does nothing: no list appears, nothing is sent, and gifts announced by the room server are never animated. I want the tap to open a list of the server's gifts, each showing its name and its price in diamonds or gold. Picking one should send it to that member and close the list. Every gift the room reports, mine or someone else's, should fly from the sender's seat to the receiver's. A refused send should show the server's message.

Right now every method on GiftDlg is an empty body. ShowDialogGift, Refresh, StartHallSendGiftAnim and StopSendAinm exist, so the callers compile, but none of them does anything. Tapping an avatar in the room probably reaches ShowDialogGift already. It just drops the user id. The 107 gift notification and the gift list reply probably reach Refresh and StartHallSendGiftAnim as well, and those do nothing either.

My plan follows the shape the class already has. ShowDialogGift remembers the target user and asks the server for the gift list through WebSendMessage. Refresh builds the list from NetManager's userData.giftItemDataList. Prices come from that server data rather than from a table in the client. I use the first child of the dialog as the panel and show or hide it. I don't create a separate window, because the scene already nests the panel there.

Refresh creates one instance of a serialized giftItem template per gift, under giftContent. Each instance is named GiftItem plus the gift's id. The cost text shows diamonds when diamond is positive and gold otherwise. The click handler captures a local copy of the id, sends the gift to the remembered target, and hides the panel.

Opening the dialog a second time must not pile up duplicates. So Refresh first destroys every child except the template. Destroy only takes effect at the end of the frame, so the old copies linger for one frame. For the animation, the start point defaults to the panel's position, for when I am only watching. It moves to the sender's seat if one of the RoomMemberItem seats under PlayerInfoRoot matches the sender. If no seat matches the receiver, I skip the animation and don't fail. StopSendAinm hands off to GiftAnimUtil. I still need to confirm that the prefab wires giftItem and giftContent, and that the failure message reaches the screen through existing code.

The test should open the room and answer GetGiftListService with a gold gift and a diamond gift. Tapping Seat1's avatar should then show "10金币" and "5钻石". Tapping gift 3 should send giftid 3, targetuserid 1002 and roomid 2001, and close the panel. A 107 posted from me should spawn the gift's clone under the Canvas and have it disappear again. A 107 from the other member should animate too. Reopening the dialog should leave exactly one active GiftItem3. A second send answered with status 0 should show "钻石不足".